When blocks and proxy entities are flattened, the temporary objects produced by exploding them are never cleaned up. These objects live outside the drawing database, so they pile up as undisposed native wrappers. Each exploded object should be released once it has been consumed.

Flatten explodes a ProxyEntity or BlockReference into a fresh DBObjectCollection when depth is 2 or less. It then recurses into each Entity it finds and yields the leaves. Those exploded objects are not database-resident, so no transaction owns them and nothing ever calls Dispose. Non-entity objects in the collection are skipped outright and leak as well. The simplest fix is to wrap each collection item in a using block inside the loop. Each object is then disposed after its recursive flattening finishes, whether or not it is an Entity.

The catch is that Flatten is a lazy iterator. A leaf yielded from an exploded object is that same object, and it is disposed as soon as the consumer advances past it. Callers must therefore finish with each yielded entity before asking for the next one, or copy it. I need to check every caller for that, and the comment should say so. The top-level entity passed in is never disposed here. A test should show that leaves stay usable during iteration and that exploded objects end up disposed.